On the factor and broker screen, the "Factoring Receipts Balance" total ignores any reserve the factor has already paid back on a load. The total then overstates the outstanding balance and disagrees with the per-row figures. The reserve received should count against the balance the same way it does on each row.

Inside the loop, each factored row adds its own invoice amount, factoring fee and factoring receipt into running totals such as totFactFeeAmount and totFundedViaByFactoring. After the loop, the balance is computed as totInvAmount minus fees minus receipts, and that value feeds factorReceiptBalance and the label. A per-row thisReserveRcvd is already worked out but never added to any total. So when a factor pays part up front and the reserve later, the remaining reserve stays in the screen-level balance even though the row treats it as received. I add thisReserveRcvd to totReserve_rcvd next to the other per-row totals and subtract that total in the final balance. Redoing the sum at the label would duplicate work. I still need to confirm that totReserve_rcvd is declared and starts at zero.

The broker balance is a separate figure, so I leave it alone. The test should factor a load at 1100 with a 33 fee, a 957 receipt and a 110 reserve. The label should then read "Factoring Receipts Balance : $ 0.00", not the unreduced amount.